The robotic arm's tray does not load its slot table from Configs/Pallet/RoboicTrayData.csv when run outside Windows, such as in the test run. Without that table, goods cannot be stacked on the tray. The tray should load its slots on every platform and stack goods until full. A test should cover this.

In RoboticTray.Init, each tray reloads its slot table with CsvUtility.Read. The path is Application.streamingAssetsPath combined with "Configs\\Pallet\\RoboicTrayData.csv". Path.Combine only places the separator at the join point. The backslashes inside the relative part are kept as they are. On a non-Windows runtime those backslashes are probably read as ordinary filename characters, so the file is not found and the tray gets no slots. I'll switch to forward slashes, which Windows also accepts. Splitting the path into separate Path.Combine arguments would also work, but the slash change is the smallest edit. Other backslash-built paths in the project probably need a look too.

The test calls Boot, creates a tray, runs Init and SetPalletType("木托盘-料箱垛", "料箱"). It then attaches goods until Finish, recording each GetGoodsPosition in tray-local space. The loop stops at 20 attachments so a broken Finish cannot hang the test. It should pin down eight placements, all distinct, with four below y 0.3, which means two layers of four.